The counter sample no longer fits the way the project is now organized. The CT520 driver wrapper hictr520 and the menu form h0_index are meant to be reached as plain types, but this file still pulls them in through their own namespaces and calls them as hictr520.hictr520 and h0_index.h0_index. With that arrangement the form code probably does not build. I want the file to use the types directly, with every device call, argument and side effect left exactly as it is, so the sample builds and behaves the same as before.

Right now the file opens with using directives for hictr520 and h0_index. Every driver call goes through the doubled name hictr520.hictr520: ct520_CloseDevice, ct520_rXYSts, ct520_rPortW, ct520_wPortW, ct520_rXYReg and ct520_wXYReg. CommonFormClose takes its menu form as h0_index.h0_index. So the code assumes each class sits in a namespace with the same name as the class.

The need is that hictr520 and h0_index should now resolve as types without those namespaces. This code sits inside namespace spct5204. If a namespace named hictr520 were still around, a bare hictr520 would bind to the namespace and hictr520.ct520_rXYSts would not compile. So the correct form depends on those outer namespaces being gone. I should confirm that across the project, probably by checking that the wrapper and menu classes are now declared where spct5204 code can see them directly. Another file's using for hpci520.csw goes as well, which fits the same cleanup.

I could keep the using directives and only shorten the call sites. But a using for a namespace that no longer exists is a compile error in its own right. Adding aliases to keep the old doubled names would only preserve a layout that has been dropped. So I will remove the two usings and write hictr520.ct520_... and plain h0_index everywhere. It is a mechanical rename, and I will not touch any argument, register number or port address. That means register 199 and 200 reads with writes to 135 and 136, the 0x30, 0x32, 0x34 and 0x38 ports, the 0xFF00 mask on port 0x38, and register 134 for the timer value scaled by 100, plus register 130 for the compare value.

The state handling must stay as it is. CommonFormClose and the counter-init failure path each call ct520_CloseDevice. After that, hDev is set to UInt32.MaxValue, which is the marker for "no device open". That must keep happening in the same order, straight after the close. The status checks stay as they are. Channel 0 goes with bit 0x20 and channel 1 with bit 0x10. The latch clear and setup only run while the relevant bit is set, meaning the channel is stopped. The uiStatus and ui_Status results are still assigned and mostly ignored, as they are today. I am not changing that in this pass.

Two other files change alongside this one. One drops the hpci520.csw using, and the other drops the unused ret locals around the sct520_InitMM, sct520_StopMM and sct520_StrtMM calls, and the calls themselves stay. I should also search the rest of the project for any remaining hictr520.hictr520 or h0_index.h0_index references and any leftover using lines. A stray one would break the build the same way. The caller that passes the menu form into CommonFormClose has to supply an h0_index that resolves to the same type.

For checking, the main proof is a clean build with no ambiguity between a type and a namespace named hictr520. Beyond that, a smoke test against hardware or a stub of the wrapper should confirm a few things. Closing the form calls ct520_CloseDevice once and leaves hDev at UInt32.MaxValue. A failed counter initialization does the same. Latch and timer setup still write the same values to the same registers and ports, for example "1000" landing in register 134 as 100000. A stub that records calls would make it easy to compare the call sequence before and after.